Unmuting does not stick. If sound or music was muted in an earlier session, setting the mute property to false in a new session leaves the saved mute in place, so it comes back on the next launch. Unmuting should clear the saved state reliably.

The IsMuted and IsMusicMuted getters report the persisted state by checking PlayerPrefs.HasKey for MUSIC_MUTED_KEY and BG_MUSIC_MUTED_KEY. The setters, however, only call SetMuted or SetMusicMuted when the new value differs from the static fields _isMuted and _isMusicMuted. Those fields start false on every run. So after a saved mute, assigning false finds the field already false and does nothing, and the key is never cleared. The existing comment already admits this.

I could seed the static fields from PlayerPrefs at startup. Instead I want the guard itself to cover both sources: call the setter when either the static field or the persisted getter disagrees with the requested value. That fixes it without depending on initialization order. I still need to check that SetMuted and SetMusicMuted update the static field, delete the key when given false, and tolerate a redundant call. A test should save a mute, reset the static field to mimic a fresh run, set the property to false, and check the key is gone. It should do this for both sound and music.